The pet in the house scene gets its animator only when the selfie room's setup runs, and that happens late. Other rooms need that animator when they are set up: the living room's play, teddy and feeding states, and the chewing-to-swallowing chain. So the animator has to exist whenever the pet exists, whichever rooms are set up first.

Right now the pet's `avatarAnimatorKuce` is created lazily. The selfie setup checks whether it is null and adds an `Animator` on an "avatarAnimatorKuce" child of the pet. Before that, nothing creates it. The living room setup now needs to register states on it: catching the teddy, the jump, feather and head punch, chewing, swallowing, the two play states, and the long falls 2 and 3. If the animator were still null there, those registrations would fail, depending on the order the room setups run in.

The cleanest fix is to create the animator in the same place the pet's `KontrolaAnimacija` and its `niz_animacija` table are built. After that every room setup can rely on it, and the null-check in the selfie code can go away. I'd rather not copy the lazy null-check into each room, because that spreads the ownership of the animator around. The tests should pin the behaviour: after the head punch the parameter moves to 76, the caught teddy disappears and then comes back, and chewing ends in a reaction between 56 and 58.